Third-party plugins never get updated. The host application can fetch and stage its own updates and offer a restart from the status bar, but installed third-party plugins stay on whatever version the user first installed, even when the update feed lists a newer one. Users have to notice new releases and reinstall them by hand. Wanted: when the feed offers a newer version of an installed third-party plugin, the upgrade is staged automatically. The status bar then says how many are ready, and clicking it offers a restart to apply them, the same way host updates already work.

Right now the status-bar update indicator only knows about host updates. When HostUpdateService has staged one, the user confirms and ApplyAndRestart runs. Nothing looks at plugins. The registry knows each plugin's source, base directory and version string, and the feed (fetched from _upgradeUrls through PluginUpdateService.FetchPluginManifestAsync) maps an id to a version and URL, but nobody compares the two. I want a routine that walks pluginRegistry.All, skips anything that isn't ThirdParty or has no BaseDirectory, and uses the folder name as the feed id. Because several entries can share a folder, it keeps a case-insensitive set so each folder is handled only once.

The version rules need care. If the feed version doesn't parse, I skip the plugin. If the installed version parses and is at least as new as the offer, I skip it. If the installed version doesn't parse, I treat the offer as newer, so a plugin with a broken version string still gets fixed. Each upgrade goes through UpgradeOneAsync into the staging area beside EditorConfigPath, and I count only the ones that succeed. The routine returns 0 early when there is no registry or no URLs.

The click handler keeps host updates first: if HasStagedUpdate is true, that path wins. Otherwise, if plugins are staged, it asks for confirmation and then calls Application.Restart, so staging is applied at the next start. The count gets formatted into a new Strings.Plugin_Update_Ready_Format resource, and the installer has to extract under PluginPaths.PluginRoot instead of the temp dir, because moving a directory into staging only works within one filesystem. Tests should cover equal versions, an unparsable feed version, an unparsable installed version, duplicate folders, and failed upgrades not being counted.